The platform splash scene builds its canvas, logo, title and CT_SplashScreen by hand. That is a near copy of what the taxi splash scene does, and the two can drift apart. Both splashes should come from one shared build. The platform splash keeps its "FENTAZA" title and still redirects to MAIN_MENU.

Right now Scene_PlatformSplash makes a "Canvas" UI object, adds a Canvas component, puts a "Splash" object under it with an Image "Logo" and a "Title" label reading "FENTAZA", and attaches CT_SplashScreen with RedirectType set to MAIN_MENU. Scene_Splash does the same steps with "TAXI" and SPLASH_LOAD. The only things that differ are the title and the redirect, so I'm pulling that sequence into an internal Scene_Splash.BuildSplash(canvas, title, redirect). It returns the CT_SplashScreen because Scene_Splash still has to wire the disclaimer and btn_disclaimer onto it. The platform splash has no disclaimer, so it can ignore the return value. Canvas creation moves to Wiring.Canvas, which the gameplay, main menu and debug canvases use too.

With the helper in place this file no longer needs UnityEngine.UI. A test should check that the platform splash hierarchy is still Canvas/Splash/Logo/Title, with "FENTAZA" as the title and MAIN_MENU as the redirect, and that the canvas still carries a Canvas component.